After more than twenty solves, removing the latest time leaves the time panel wrong. Other recent times get disturbed, and the next solve does not go into the label that was just cleared. Removing the latest time should clear only its label, keep every other shown time, and let the next solve fill the cleared slot.

Today the remove-latest path trims NowMark and clears the label at OneTo12MarkTimes. It then calls RecordPanelLabMark(), which probably redraws the panel from the shortened array. Once the labels have wrapped past twenty, that no longer matches the order in which they were filled, so other recent times get overwritten. The label index is also never moved back, so the next solve skips the cleared slot. Rather than rebuild the whole panel, I will leave the other labels untouched and step OneTo12MarkTimes back by one within the 1 to 20 cycle, using (x + 18) Mod 20 + 1. That sends 2 to 1 and wraps 1 to 20. The name OneTo12MarkTimes is unclear next to a twenty-label cycle, but I leave it alone.

This assumes the index points at the label holding the latest time, and that RecordMark advances the index before it writes. Both are worth checking. A test should record 22 times and then remove the latest. It should assert that marklab2 reads zero, that marklab3 still shows 00:03:00, and that a new 30-second time lands in marklab2.